Tidy up naming in the in-game GUI script. It declares a private `paused` field alongside the public `Pause` flag, which is confusing. The local lap counter is also capitalised like a type or property. The wanted outcome is clearer code with no change in behaviour.

The `inGameGui` class declares a private bool `paused` next to the public `Pause` field. Two near-identical names invite someone to read or set the wrong one. Within this class, `paused` looks unused, so I plan to delete it. Before that, I still need to search the rest of the project to confirm nothing reaches it, for example through reflection or serialization. I will leave `Pause` alone, because other code may set it, and renaming it could break inspector references.

In the update code, the local `Lap` is clamped between 1 and `Globals.numberOfLaps`, then used to build the "Lap x/y" label. Its capital letter looks like a property. I'll rename it to `lap`. The clamping and the label text stay identical; the text still uses `_raceData.numberOfLaps` for the total. This is the same naming cleanup as the `MakeTrackReverse` and `takenColors` renames in RaceData. The check afterwards is that the project compiles and the lap label reads the same at the clamp edges.